When creating a retail transaction fails, adding an item to the sale or starting a refund from an existing receipt still carries on and uses AppData.Transaction, which is then null. This probably causes a crash. Both paths should stop quietly when no transaction could be created.

Right now the item-adding path awaits CreateRetailTransaction() and ignores what it returns, even though the comment there admits creation can fail and leave AppData.Transaction null. It then sets the selected variant and passes AppData.Transaction to transactionService.AddItemToRetailTransaction. The refund overload CreateRetailTransaction(RetailTransaction) has the same gap: after the parameterless call it writes RefundedReceiptNo, RefundedFromStoreNo and RefundedFromTerminalNo straight onto AppData.Transaction. The parameterless method apparently already reports success as a bool, so I can use that.

I'll check the result in both places and return early on false. Throwing or null-checking AppData.Transaction afterwards would work too, but the method already signals failure, so a bail-out keeps the callers simple. I also need to update the comment so it says the item is not added on failure. It's worth confirming how failure is reported to the user inside CreateRetailTransaction. Tests should cover both paths: a failed creation adds no item and sets no refund fields, and a successful creation behaves as before.